ObjScene no longer builds. Its using directives name namespaces that are gone: FileLib, MIVENOREffect and MIVENORSkelMove. The editor load path also asks for tool callbacks through LowGame.TOOL_BOX members that no longer exist. The scene needs to compile again and wire up its point, settings, events and other-data callbacks to real editor tools.

When ObjScene loads in editor mode, it reads the header through LoadHeader and then gets four callbacks from editor.GetToolCallback. It passes LowGame.TOOL_BOX.PointBox, Setting, Events and OtherData. The TOOL_BOX enum now seems to expose JOINT, QUAD, COLL and TEXT instead. The file also imports FileLib, MIVENOREffect and MIVENORSkelMove, and those namespaces are being dropped elsewhere in the same cleanup, since a sibling file loses FileLib and MIVENOREffect too. The fix is to remove the dead usings and move each callback to a member that exists. I'm going with PointCallback → JOINT, settingsCallback → QUAD, eventsCallback → COLL, and otherDataCallback → TEXT.

That mapping is positional, not semantic. Before relying on it, I still need to check which handler editor.GetToolCallback returns for each of the new members. I also need to check that the types ObjScene used from the removed namespaces now resolve through TaltaNex or Xna. A good test is to load a scene in the editor and confirm that each callback is non-null and reaches the intended tool.